The bar drawing in hpgui's GUI code stores the computed health and bronia bar widths in locals named num and num2, which say nothing about what they hold. Give them meaningful names so the code reads clearly, with no change to what is drawn.

In hpgui, each bar draws a border texture and then computes a pixel width, hp / maxhp * 3 * 100 for health and bronia / maxbronia * 3 * 100 for bronia. It opens a GUI group of that width, offset to 55 or 442, so the fill texture inside is clipped to it. The widths sit in num and num2, which hide their meaning even though the comment right above already explains them. I am renaming them to hpwidth and broniawidth. These locals are only used in the BeginGroup call that follows each one, so nothing else in the method needs to change. I am not pulling the two bars into a helper, because the goal is readability, not new structure.

The expressions, the int casts, the rectangles and the draw order all stay exactly as they are, so what appears on screen cannot change. The same cleanup of opaque locals is being done in socket and Save, so the three scripts stay consistent. There is no behaviour to test beyond checking that the project still compiles and the bars look the same as before.